The transfer-view dialog code, like several other dialog windows in the project, uses placeholder local names such as array, uIElement, stackPanel3, item2, checkBox2, text and flag. Reading or reviewing the layout and filtering logic means tracing each variable back to where it was assigned to work out what it holds. I want these locals to have names that say what they are, such as the copy-option checkboxes, the button row, a view's checkbox, the search query and whether a view matches it. Nothing the user sees or does should change.

The dialog builds its layout in code. The bottom panel takes the four "What to copy" checkboxes out of an array named array, adding each one through a loop variable named uIElement, even though the element type is CheckBox. The horizontal row that holds the OK and Cancel buttons is called stackPanel3. In the per-group loop, each view gets a checkbox named checkBox2, built from a ViewItem named item2. In ApplyFilter, the trimmed search text is called text, the match result is flag, and the second loop over the group checkboxes reuses the name item2. None of these names tells the reader what the thing is, so every use sends you back to its declaration.

The fix is to rename these locals in place. The copy-option array becomes copyChecks and its loop variable becomes check. The button panel becomes buttonRow. The view loop variable becomes viewItem and its checkbox becomes viewCheck. In ApplyFilter, the search text becomes query, the match result becomes matches, and the group-loop variable becomes groupCheck, so it no longer looks like the view checkbox in the loop above it. I am not restructuring anything, extracting helpers or changing the LINQ. Other changes would mix behaviour risk into what should be a purely readable edit. The other dialog windows are getting the same treatment with names like optionsPanel and createButton.

Some names stay as they are. The first loop in ApplyFilter keeps item. The group checkbox in the builder keeps checkBox, and the OK button keeps button. The outer groups variable and the lambda-captured members list are already readable enough, and touching them would widen the change without much gain. viewCheck is captured in closures only indirectly, because the Checked and Unchecked delegates call UpdateCount. Renaming a local does not change what those closures capture.

The risk in a rename like this is a missed reference or a name collision. In the view loop, viewItem must replace item2 everywhere, including the TemplateName test inside the conditional Content string and the Tag assignment. Otherwise it will not compile, or worse, it will bind to an outer name. viewCheck must be the object added to members, viewCheckBoxes and viewPanel alike, because ApplyFilter later finds views through viewCheckBoxes and the Tag. In ApplyFilter, query is used both for the length test and for the IndexOf call. The StringComparison.OrdinalIgnoreCase argument stays exactly as it is, as does the condition that hides the currently selected source view. I also need to check that none of the new names shadows a field or another local in the same scope.

Because only local names change, no callers in other files are affected. The members of TransferViewDialog that other code might touch are not renamed. Still, I should confirm that the other files changed in the same effort compile on their own, since each one is edited by hand.

There is little to test here beyond behaviour staying the same. An existing or quick UI check should show the following. The four copy checkboxes and the remove-templates checkbox still appear in order. Typing in the search box still filters views by group plus name, ignoring case. Views with a template stay disabled and dimmed unless remove-templates is checked. A group header hides when none of its members is shown. Ticking a view still updates the count.